The comments in VideoProbe still call it a "Day 1 deliverable" and a "Day-1 gate". That was schedule wording from early development and now means nothing to anyone reading the code. The comments should plainly say what the probe does: open, decode every frame, and check that PTS is monotonic. No behavior should change.

VideoProbe opens a file, decodes frames until natural EOF, and reports PTS regressions and gap statistics through AsioDiagnosticLog. It writes the "PTS strictly monotonic" RESULT line when regressions is zero. Two comments describe this in milestone terms: the class summary opens with "Day 1 deliverable", and the comment above the RESULT logging says "Day-1 gate". That wording ties the code to a development timeline instead of explaining what it does, and it will only get more confusing as the project moves on.

I'll drop the milestone prefix and keep the rest of each sentence as it is: "Open → decode all frames → assert monotonic PTS." and "Drain to natural EOF + report monotonic PTS." I'm not rewriting the comments further, because the remaining text is already accurate. The log strings and all logic stay exactly as they are, so there is nothing new to test. The other files in the same cleanup probably carry similar day-numbered wording, and I'll search for "Day-1"/"Day 1" to catch them.